When a clock is exported as an image at a higher resolution, the clock itself grows with the dpi, but the texts drawn on it do not. This affects the time labels, the segment names and the page texts, and it shows on Mono, which draws fonts in points at 96 dpi whatever resolution the bitmap has. At 192 dpi the texts come out about half their proper size relative to the clock. Exported images should keep the same proportions at every resolution, so texts must scale with the dpi just as the clock drawing does.

The drawing routine already works with a `dpiRatio`, and the geometry of the clock follows it. The text calls do not. `drawTime` gets `main.pointer.Font` and `drawSegText` gets `main.segmentsWork[i].Font`, both exactly as stored. The page texts go to `e.DrawString` with `main.text[j].Font` unchanged. On Mono a font's point size turns into pixels at a fixed 96 dpi, ignoring the bitmap's resolution. So at 192 dpi every line and circle doubles in pixels while the glyphs stay the same, and the text looks shrunken.

Rather than scale each call by hand, I want one helper on `frmMain`, `Scaled(font, ratio)`, that returns the font multiplied by the ratio. I'll route all three draw calls through it. I'm not changing the stored fonts, because `main.text[j].Font` and the segment fonts are saved and exported, and mutating them would corrupt the clock data. The `ResizeText` calls around `DrawString` compute the rectangle, not the font, so they stay as they are. One edge case is a deleted text, which now has a null font. I need to check that this loop never reaches a null font, or else make the helper pass null through. Another is a ratio of 1, where the helper ideally hands back the original font so the on-screen preview is unchanged.

For the test, I'll export the same clock, built by `ClockWithEverything`, at 96 and at 192 dpi with images and comments unchecked. Then I'll measure the horizontal span of the blue text pixels and assert that the 192 dpi span falls between 1.9 and 2.1 times the 96 dpi one. That pins the texts to grow in step with the dpi.